When the role preview re-initializes for a player whose outlook changes, a wing or weapon shown for a previous state stays visible even when the current player has no wing or weapon equipped (no entry, or both cfg_id and fashion_id are zero). The preview should show only the parts the current player actually has. Separately, re-running the strengthen-effect cleanup should not release the same resource reference more than once.

Right now _InitWing and _InitWeapon only act when the outlook dictionary has an entry with a nonzero cfg_id or fashion_id. If that check fails, nothing happens, so an existing AvatarWingPart or AvatarWeaponPart built earlier is left active and still rendered. The fix I want is to hide the existing part at the start of each init: if AvatarWingPart is non-null, cast it to WingPart and deactivate its gameObject, and do the same for AvatarWeaponPart with WeaponPart. I still need to confirm that the branch which shows a part reactivates the game object when it reuses an existing one. If it doesn't, a wing or weapon that should be visible will stay hidden. That is the main edge case a test should cover: switch from a player with a wing and weapon to one without, and back again.

_DisposeStrengthenEffectResources calls reduceCount when strengthEffectResId is non-null but never clears the field. Calling dispose twice, for example on a re-init and then on destroy, would decrement the count twice. I'll set the field to null right after the call, and a test should check that repeated disposal only reduces the count once.